Link lines and device connection points on the link canvas need tooltips, but nothing today hosts our tooltip items in a WPF tooltip. Items that watch live monitoring data must start when shown and release their resources when hidden, so they do no work while closed.

This file holds our tooltip items, such as the one that carries a fixed Text. The new link-canvas tooltips build on these: OfflineLinkLineTooltip and DeviceCapabilitiesToolTip on a TooltipFrameItem base, and OnlineLinkMonitorOnlyTooltip on TooltipFrame, wrapping a GeneralFooterText. Nothing puts these items into a real WPF tooltip or ties their lifetime to it. I could set an item directly as a control's ToolTip content, but then the item gets no signal when it opens or closes.

So I will subclass System.Windows.Controls.ToolTip. The constructor takes the item, makes it the Content, sets item.Frame so the item can reach its host, and hooks Opened to Item.Initialise and Closed to Item.Dispose. TooltipFrameItem probably comes through the FenveZa.ElreVia.Common.ViewModel import, which I add; I still need to check that its Frame, Initialise and Dispose members fit this use. A tooltip opens and closes many times, so Initialise after Dispose has to work. Items that hold subscriptions need a careful look for that. A test should check that Content and Frame are set at construction, and that each open calls Initialise and each close calls Dispose, once per cycle.